The explorer panel refers to the Windows Forms host control through a one-off alias, WfHost, while the rest of the code uses ordinary type names. This makes the field and the code that creates it harder to read and search. The panel should name the hosting control by its real type name. Behaviour must not change.

Today ExplorerPanel aliases System.Windows.Forms.Integration.WindowsFormsHost as WfHost. It uses that alias for the _windowsFormsHost field and again when it creates the host lazily, after the early return that fires once _explorerBrowser is set. The field name already says "windowsFormsHost", so the shortened type name only adds a lookup step for the reader. This pass is part of a wider naming cleanup: settings comments, snapshot variable names and ChatService comments are being brought in line too.

I could just fully qualify the type at both sites. A normal using for System.Windows.Forms.Integration is cleaner, though, and matches how the other namespaces are imported. I'm keeping the WinForms alias. The WPF and WinForms namespaces share names like Control, so bringing all of System.Windows.Forms into scope would cause ambiguities. The Integration namespace has no such clash that I know of, but I should confirm that the file still compiles without ambiguous references. Nothing changes at runtime, so the build passing is the real check. A smoke test that the panel still hosts the ExplorerBrowser and raises Navigated is enough.